The computing tab's mainframe cannot be used in the headless test scenes. The grid of mainframe cells, the component picker and the cell-effect panels are never built. Any test that fabricates a component and tries to install it in the mainframe therefore fails or records engine exceptions. The dungeon diver panel's per-dungeon buttons are missing in the same way. I want these scenes filled in like the other tabs. Then a test can fabricate a power supply, place it in the centre cell, and see it loaded and producing power with no exceptions.

The scene builder uses a few tables keyed by "Manager.field". The first says which components to attach to a field's object. The second says how many child slots of a given type a container gets. The third sets array lengths. The last, Setups, runs per-index initialisation on each slot. For ComputingMgr, only swapButton, foundrySlotContainer, upgradesContainer and the like are covered today. The mainframe grid, the component selection rows, the details cost boxes and the four cell-effect containers get nothing. When ComputingMgr code fills or reads those fields, it probably hits nulls or empty arrays. That surfaces as entries in Engine.Exceptions, or as an install that silently does nothing.

The fix is to declare the missing pieces in the existing tables rather than writing special scene code. The mainframe grid becomes 9 * 7 MainframeCell slots. Each cell needs its coordinates, so I derive x = i % 9 and y = i / 9 from the index in a Setups entry. I also give each cell an unlockLevel. I could give every cell level 0, but then unlock gating would never be exercised in tests. A ring-based level is more faithful: the Chebyshev distance from the centre (4, 3), so the centre is 0 and each ring outward opens one computing level later. With 9 columns and 7 rows, the outermost column sits at distance 4 and the top and bottom rows at 3. I'll check that this matches how the game itself gates cells. I'll put this in a small helper next to the existing button helper, so the Setups line stays readable.

The selection panel uses parallel arrays: selCompBoxes, selCompImages, selCompOwned, selCompInUse, selCompAvail and selCompTip, ten entries each, plus four compDetailsCostBoxes. The selCompImages entries must be clickable, so they get an AdvancedButton. Each of the four cell-effect containers, both the "this cell" and "other cell" ones and their details-panel twins, needs a TextMeshProUGUI on the container itself and four Image children. Adding the same key to the component table and the slot table is fine, because the tables are independent.

The dungeon diver panel has the same gap. Its dungeonContainer should hold one Image per available dungeon. I size it from new Maps().highestMapAvailable instead of a constant, so it follows the map list. Each image needs a Button plus "Diving" and "Queued" child texts, which I attach in a Setups entry using the existing Child helper. I still need to confirm that highestMapAvailable on a fresh Maps gives the count the manager iterates over, and is not off by one.

Edge cases: the 9 and 7 must match what GetMainframeCell(x, y) expects. Otherwise lookups return the wrong cell or none. The array sizes of 10 and 4 should cover the number of component types and cost entries the manager writes, or indexing will throw. These sizes come from my reading of the manager and are worth re-checking against it.

The test should go through the real player flow. It starts a new game, unlocks computing and switches to the computing group, turns off the fabricator confirmation, and grants exactly the cost of component 100. It then opens its details, fabricates it, selects cell (4, 3), and quick-installs the first option of type 0. It then asserts that exactly one component is loaded, that currentPowerGen is positive, and that Engine.Exceptions is empty. The empty-exceptions assertion is what pins the scene wiring; the power check confirms the centre cell is actually usable at level 0.